The screen tests check booster UI by reaching into component fields such as `counterText.text` and `selectedInd.activeSelf`, or they only check that a popup is showing. They never check what the player actually sees. When a booster is unlocked, nothing confirms that the unlock popup shows the booster's name and icon. On the start-level firework booster, nothing confirms through the visible UI that it shows a locked state, an add/buy prompt when the player has none, its count, or whether it is selected. The tests should assert these through the textual screen dump (`Game.Look()`), so that the visible UI is what gets verified.

Right now the booster-unlock test finishes level 4, taps through, and only checks that a `BoosterUnlockedPopup` is showing, plus the booster count, tutorial flag and achievement. The firework test checks `button.interactable`, `counterText.text` equal to "2" and `selectedInd.activeSelf`. These are component internals. They could pass while the screen shows the wrong thing, and they tie the test to private wiring. Other test suites are moving their assertions onto `Game.Look()` lines such as "Ui_LoseOffer(Clone)/Title: …". I want the screens tests to follow the same convention, so that what the player sees is what gets verified.

For the unlock popup, I expect the look to contain "Ui_BoosterUnlocked(Clone)/Name: Spatula" and the icon as "[sprite BoosterSpatula]". For the firework, I check three states. While its tutorial is incomplete it should expose "Firework/Locked: Locked". After the tutorial is complete but before any are owned, it should show "Firework/Add: +". To see that one I have to split the tap sequence, so I look at the screen before tapping the hit button, because the tap opens the purchase popup. Once two are owned, the count reads "Firework/Count: 2". Selection toggles "Firework/Selected: Selected" on, and the second tap removes it entirely, so the assert there is DoesNotContain rather than a different value. This depends on the selected indicator being inactive and therefore omitted from the look. That behaviour is probably already how the dump treats hidden objects, but it is worth a check.

I keep the `button.interactable` asserts, because interactability isn't visible text. The locked, add, count and selected labels have to be readable in the dump. The prefabs probably need text or names that produce those exact lines, and that still needs a look.